In the client locking policy editor of the user management admin console, the text after the minutes box ("minutes without receiving user input") is one auto-sized line. When that text is long, it runs past the control's edge and gets clipped. The full sentence should stay readable inside the editor, wrapping within its bounds instead of spilling out.

Today `m_LabelMinutes` is created with `AutoSize = true` at (102, 39). That makes it a single line that grows only in width. The control itself is 420 wide, so any text longer than the space to the right of the label's left edge at x=102 gets cut off. I fix this editor the same way as the sibling policy editors. I turn off auto-size and give the label a fixed box of 310×34 at (102, 38). At x=102 it ends at 412, inside the 420 width, and 34 pixels is enough for two wrapped lines.

The label now reaches y=72, which is past the old control height of 70. So the control grows to 76 to keep the second line from being clipped at the bottom. The checkbox and the numeric box stay where they are. The label moves up a pixel so its first line sits level with the numeric box's text. One edge case is a translation longer than two lines; 34 pixels does not cover that, so the layout test should check that the label's text fits within its bounds and that the label stays inside the control.